Same-day invalid-trading windows in BeTradeTime misbehave. A window such as Wednesday 09:50–10:10 is judged out of order because its start minute exceeds its end minute, so trading is refused all day. Every same-day window also blocks trading on every weekday, not only its own.

Today the branch for Start_DayOfWeek == End_DayOfWeek checks the start against the end field by field: it returns false when Start_Hour > End_Hour or Start_Minute > End_Minute. That ignores that the hour decides first. A 09:50–10:10 window trips the minute test, so the method says "not trade time" at any moment, including noon. Seconds never enter that check. Also, the inclusive range test builds inTimes and outTimes on currServerTime's date without looking at the weekday. A Friday 21:00–22:00 window therefore blocks 21:30 on a Wednesday too.

I'll compare timeInfo.Start and timeInfo.End as whole values instead of piece by piece. Then hour, minute and second are ordered together, and equal times still pass. The range test also needs currServerTime.DayOfWeek == Start_DayOfWeek, so the window only applies on its own day. The bounds stay inclusive. Tests should cover three cases: a Wednesday window hit on Wednesday, the same window on Thursday, and 09:50–10:10 checked at 12:00. The old "any day" Friday case goes.